The medical-insurance catalogue upload (3302) disagrees with 3301 on the list type for the same drug. With the Z-prefix rule in force, a Z-coded product is sent as "102" instead of "101", and a preparation with no override is sent as "103" instead of "102". Separately, one interface fills the visit id (mdtrt_id) from the settlement number, while 5202–5204 use the hospital number. Make both consistent so the same item or visit is identified the same way everywhere.

The 3302 path, for 药品 and 院内制剂 goods with `para.IsZcySensitive` set, maps a `ProjectCode` starting with "Z" to "102". The existing comment notes that 3301 maps it differently. Further down, the fallback `else` sets list_type to "103". The comment in the 3301 path says 制剂 defaults to "102" there but to "103" in Post_3302. Because the two interfaces report the same product, the mismatch probably comes from a copy-and-shift error, not an intended difference. I'm aligning 3302 with 3301: Z becomes "101" and the fallback becomes "102". I'm not changing 3301 to match 3302, because its values are the ones the comments treat as the reference. Any other prefix still leaves list_type empty, and the later check still catches that. I'm also rewording the comments in both places so they no longer describe a difference.

The interface near the end sets `modle.mdtrt_id` from `para.SettlementNumber`, while its siblings 5202 through 5204 use `para.HospitalNumber`. It is probably 5201. mdtrt_id is a visit identifier, so HospitalNumber is the consistent source. Callers of this method still need a look to confirm they populate HospitalNumber and not only SettlementNumber. Tests should pin down four things: a Z code under IsZcySensitive gives "101" in 3302, the 3302 fallback gives "102", an unmatched prefix still hits the empty-list_type check, and mdtrt_id equals HospitalNumber.